The iOS example app only demonstrates pages and text. It has no demo of the image-thumb seek bar, so there is no way to see the seek bar on a real window with its range, unit text and thumb image, or to watch the start, progress and stop events fire during a drag. Add a seek bar demo to the example app so the control can be seen and checked by hand.

Today the app delegate adds the root ViewGroup's RealView to the window and then calls ShowPages and ShowText, and nothing else. I'll add a third step, ShowSeekBar, following the same static-helper pattern. It builds a DiyImageSeekBar placed below the existing content at Y 320, full width and 40 high, with padding 20 and thumb.png as the thumb. It sets the range to 16 to 30, the progress to 20 and "°C" as the unit, so it reads like a thermostat. It adds the bar to root through AddChidren and logs the three events to the console.

To show the events without a person touching the screen, I'll drive the native view directly. I'll call TouchesBegan, then several TouchesMoved, then TouchesEnded with UITouch objects at points along the bar. CGPoint requires a CoreGraphics using. The touch points are in window terms, and I expect the bar to map them onto its track. Progress events are probably throttled by the delay time, so not every move will be logged. The exact values are covered by the separate seek bar tests, so this demo only has to run and print.